The horizontal outside boards on a wall are laid more crudely than the vertical ones. On a sloped wall the top of a board sticks out past the slope instead of being fitted to it, and the top row can poke above the outline. A board whose row line misses a window but whose body reaches into it is left uncut. Long boards are split into equal pieces with no staggering and no batten behind the joint. Horizontal boards should follow the outline, openings, fittings and jointing of the vertical boards, so the cladding fits and can be built.

Right now the horizontal creator is its own class on top of OutsideProfileCreator. It rebuilds the contour with OffsetCreator, shifts it outward by the layers below, and builds a restricted face with the openings cut out. ByDistanceWithRest then steps a row line up AxisZ from the lowest point. It intersects that line with every outline and cut edge and keeps the pieces that lie on the plate and outside any opening. CreateBoards splits each piece into ceil(length / MaxProfileLength) equal boards. Only the row line is tested anywhere, and the board's height is never considered. That one fact causes most of the faults. The stop test `level > top - _board.EndOffset` lets the last row's body rise past the top. On a slope the board's top edge ends short of where its row line ends, and nothing fits the board there. A window that only the body reaches is ignored. The equal split also puts joints wherever the arithmetic falls.

OutsideVerticalBoardCreator already handles outline, openings, fittings and backing battens for the other direction. Copying all that logic would give two copies to keep in step. Instead I make the horizontal class derive from the vertical one. The sibling gets a protected constructor that takes the move direction (AxisZ for me). Its public constructor keeps the forced Depth.Behind and the warning, so I avoid that path and set Depth.Front myself. That way the row line stays the board's bottom. I make `_input`, `_plate`, `_board` and `_moveDirection` protected and CreateExtraBattenProfiles virtual. The sibling's ByDistanceWithRest also has to become protected virtual with the (otherDirection, moveDirection, restrictedFace) signature. I still need to check how its Create calls it, and that the sibling's Create does the contour work the removed code did. The MaxProfileLength fallback to 2700 already lives in the sibling's constructor.

In the new ByDistanceWithRest the stop test includes BoardQ.Height. For each row I take the pieces of the row line and of a copy raised by the board height, clipped to the outer outline only. I pair each bottom piece with the top piece that overlaps it. The board runs to the farther end on each side. Where the two ends differ by 0.5 or more, a fit point is kept at the nearer end. When there is no top piece, the ends fall back to the bottom piece's own ends and no fit is made.

Openings are then judged on both edges of the board. If both the bottom and top edge meet an opening, the board is split at the opening's sides, and pieces under 10 are dropped. If only one edge meets it, the part is cut round it with CutHelper.CutWithPoints, the way the vertical sibling does. Fittings run a 100-long segment along AxisX to the fit point, but only on the part that holds the board's true end.

For joints, a piece longer than MaxProfileLength is split once, staggered by row. Odd rows split MaxProfileLength from the wall's start and even rows MaxProfileLength from its end. If that line lies outside the piece, the split falls MaxProfileLength along the piece instead. The overridden CreateExtraBattenProfiles backs those two joint lines with a centred batten of the layer below. It skips a line if one of that layer's battens (StartOffset plus the running distances) is within a batten height of it. It does nothing for the first layer, and each batten is fitted to the face.

The tests should check several things. On a flat and a monopitch wall every plank stays within 0 to 7200. Any plank whose top stands above the slope carries a fitting lying on it with slope 1/9. Boards meeting end to end in a row have a batten within 22.5 whose height overlaps the joint. Any plank overlapping a window has a BooleanPart spanning the window's width. The existing row test changes from "no row crosses the window" to "such rows are cut".